With a gamepad, pressing B in the skills dialog or the trophies panel should close only that panel and return to the inventory, which stays open. Today the messages dialog handles B this way, but the skills and trophies panels do not get the same back-out behaviour.

The existing gamepad test opens the messages dialog through `Gui.m_textsDialog.Setup(P)`, moves focus, and checks that `JoyButtonB` deactivates it. The skills dialog (`m_skillsDialog`) and the trophies panel (`m_trophiesPanel`, opened with `OnOpenTrophies`) are probably meant to share that back behaviour. From the request, the likely gap is that B on those panels either does nothing or closes the whole inventory along with them. What matters is that B closes only the topmost sub-panel. Closing everything would leave a gamepad user with no way back to the inventory.

I'll route B in those panels through the same close path the texts dialog uses, scoped to the active panel. Whether `InventoryGui` swallows B before the panel sees it still needs a look. The test calls `Gui.Show(null)` up front, so the inventory is really open. It then opens skills and presses B, opens trophies and presses B, and asserts that both panels are inactive while `InventoryGui.IsVisible()` is still true.